The StateAgencyType enum members were renamed, so the Pfr/NDFL mass-import code that picks the tax-service receiver code still uses the old FTS and Unknown names. Bring that getter up to date so the tax-office code is still found and the project builds again.

Right now the getter checks ReceiverId and then Receiver2Id. For each one, it denulls the receiver type to StateAgencyType.Unknown and compares the result with StateAgencyType.FTS. It returns ReceiverCode or Receiver2Code for the first one that is the tax service, and null if neither is. Those enum names are out of date. The export code that goes with this now uses StateAgencyType.Pfr in place of SubRegistryPfr and Pfrf. By the same renaming, the tax service is Fns and the "no type" fallback is NoMatter.

I keep the logic as it is and only change the names. The fallback passed to Denull only has to be some value that is not Fns, so a null type still fails the check. NoMatter works for that, as long as it really is a different value from Fns, and I should confirm that. I also need to look for any other use of the old names across the project. A test should check three things: the first receiver wins when both are Fns, the second one is returned when the first is not Fns, and a null type on both receivers gives null.